In the triggered alerts view model, the delete and mark callbacks name their item parameter `baseModel`, though it is a `TriggeredAlertItemModel` and not a base type. Rename it to plain wording so readers don't look for an inheritance relationship. Behaviour should stay exactly the same.

Both `DeleteAlert(TriggeredAlertItemModel)` and `MarkAlert(TriggeredAlertItemModel)` take a parameter called `baseModel`. It is the concrete item handed to the callback, so the name misleads. `DeleteAlert` puts it in `_deleteModel` and then awaits the parameterless `DeleteAlert()`. `MarkAlert` sets its `IsViewed` to true. I'm renaming the parameter to `model` in both methods and touching nothing else. I'm not changing `_deleteModel` or reworking the handoff through that field. The doc comment already explains that handoff, and changing it would go beyond a naming cleanup.

The same naming pass touches other view models. In one, `callback` becomes `response`, since it holds a provider result and not a callback. In another, `coutersData` becomes `countersData` and `dbItem` becomes `watchlistItem`. These are local or parameter renames only. No signatures visible to callers change, so no call sites need updating. No new test is needed beyond making sure the project still builds and the existing delete and mark behaviour stays the same.